Loading a saved game should put the party back exactly where the save was made. Today a loaded game can come back with a phase other than the one that resumes the world at the saved position. The player should keep their place and progress.

When PartyManager restores the world state from the backend, it copies saved.currPhase straight into the new WorldState. Afterwards it restores the position, rotation and elapsed time. The comment I am adding states the rule: a loaded game is in phase 1, and in that phase AreaController.StartWorldRoutine resumes at the saved position. If the saved phase is anything else, which probably happens when a save is made from a new game still in its opening phase, the stored coordinates are likely ignored. The player is then placed somewhere else, probably at the start portal.

The fix is to pass 1 as the phase when building the restored state. Everything else stays as saved: area, sub-area, portal, chapter and gold. I will still check StartWorldRoutine to confirm that phase 1 uses PosX/PosY/PosZ and the rotation. The test should start a new game, add gold and an item, move the player, and save. It then restarts, loads slot 1 from the title, waits until the player is in control, and asserts that gold, item stack and position match what was saved.